In the PublishedOption setter, the loop that marks which published option is selected parses each option value into a variable called `tmp`, which says nothing about what it holds. Rename it, along with its mention in the comment above, to a name that reads as the option's id. Nothing about which option ends up selected should change.

The setter stores the value in `_publishedOption` and then walks `PublishedOptions`. For each option it declares `int tmp = 1`, calls `int.TryParse(o.Value, out tmp)`, and sets `o.Selected` when `_publishedOption.GetValueOrDefault(1)` equals that number. The comment above the loop already relies on this: a failed parse leaves the value at 0, which is how "All" is matched, and a null id defaults to 1, which selects Published. The name `tmp` hides that the value is the option's id, so I am renaming it to `optionId` and updating the comment to use the same name. Similar selection loops in other models are getting the same `optionId` name in this pass.

This is a rename only. The initial value of 1, the TryParse call, the default of 1 and the equality check all stay the same. The initial value never matters because TryParse always overwrites it, which is exactly why unparsable values end up as 0. Existing behaviour tests are enough, and they should pin down three cases: a null id selects the option whose value is "1", an id of 0 selects any option whose value fails to parse, and a matching numeric id selects only that option.